The SWMM input builder registers its data entries against alternative types and domain element types that no longer match how the data model organises them. Headloss fields are filed under a generic input alternative, node fields under the sewer node type with a generic active alternative, and the headloss method switch uses outdated method names. As a result, headloss, node geometry, ground elevation and active topology may be read from the wrong place, or the builder may not match the model at all. Every entry should point at the alternative and element type that actually holds the data, and the method handling should follow the current headloss method names.

Right now the headloss chunk registers four entries against DomainElementType.UpstreamNode with AlternativeType.Input: HeadlossMethod, AbsoluteType_AbsoluteHeadloss, StandardType_StandardHeadlossCoefficient and Hec22BenchingMethod. The code then reads HeadlossMethod into LoseType, casts it to HeadlossMethodType, and switches on AbsoluteKValue, StandardKValue and HEC_22 to decide which value goes into LoseData1. The node chunk registers HMIGeometry, Physical_GroundElevation and HMIActiveTopologyIsActive against DomainElementType.SewerNode, and uses the geometry alternative, the physical alternative and AlternativeType.Active.

The underlying problem is that these identifiers describe an older layout of the data model. Headloss values belong to a dedicated headloss alternative, not a generic input bucket. The node-level fields are shared across node kinds, so they should be registered on the base node element manager, not the sewer node type alone. The active flag lives in the HMI active topology alternative. The method enum members are now named Absolute, Standard and Manhole_HEC22. While the builder still asks for the old names, SwmmDataHelper.GetDataChunk either looks up the wrong storage or does not line up with the model.

I am keeping the shape of each AddEntry call the same. The field names, the fourth argument, the Bulk or Individual chunklet type and the message keys (MissingRequiredData on the method entry, MissingData on the two value entries, none on the benching method) all stay as they are. Only the alternative type, the element type and the enum case labels change. I could add a translation layer that maps old names onto new ones, but that would hide the mismatch rather than remove it. Other builder classes get the same realignment: conduit headloss coefficients move to the headloss alternative, Base entries move to the physical alternative, and outfall boundary entries move to the boundary condition alternative. Realigning everything to the model's names is therefore consistent with the rest of the tool.

The switch logic itself stays as it is. The absolute and standard branches still set lossesOK only for a positive coefficient before calling ApplyHeadlossValidation. The HEC-22 branch still maps the benching method and always raises the notification. The renamed labels must still be the values HeadlossMethod produces once it is cast. If the renamed members carry different underlying numbers than before, the cast from the stored value would send rows into the wrong branch. I still need to check the enum's values. The comment above the headloss entries still calls the data "UpstreamNode input", so I may reword it so it does not point readers at the old alternative.

Node data matters beyond this class. InitializeNodeData runs before subclasses add their own entries, so moving the shared entries to BaseNodeElementManager affects every derived node builder. I need to check that the subclasses that extend this chunk still register compatible element types. Elsewhere, invert and top elevation already use BaseNode and BaseNodeElementManager.

A test should build an input file for an upstream node with each headloss method. It should check that LoseType matches the method and that LoseData1 carries the absolute headloss, the standard coefficient or the benching method as appropriate. It should also check that a zero or negative coefficient does not raise the extended-data notification, while HEC-22 always does. For nodes, the test should confirm that geometry, ground elevation and the active flag are populated for non-sewer node kinds too, and that inactive nodes are still picked up through the new topology alternative.